Invoices, bills and credit notes sent to Xero come out with the wrong amounts. Each line is posted as tax-exclusive, but the amount used is the line's grand total, which already includes tax. Xero then adds the tax a second time, so a 110 sale with 10 tax arrives as 120, or totals fail to agree. Lines should reach Xero as the net amount plus the tax, so that Xero's subtotal, tax and total match ours. Separately, when checking whether a credit note already exists, the matched total should come back in the sale's own sign so it compares correctly.

Every document built here sets LineAmountTypes to LineAmountType.Exclusive, and each LineItem carries both a LineAmount and a TaxAmount. For LineAmount, though, the code rounds sst.GrandTotal, which is the line's total including tax. Under exclusive mode Xero reads LineAmount as the net figure and adds TaxAmount on top, so the tax is counted twice. The existing comment about one-cent rounding drift shows that Xero reconciles the totals against line amounts plus tax, so a doubled tax either inflates the document or breaks that agreement.

The fix is to send GrandTotal minus TaxTotal as the line amount and keep TaxAmount as it is. Switching the document to tax-inclusive would be the other option the code invites, but the comment and the explicit per-line tax make clear that exclusive is intended. Doing the subtraction before rounding keeps this to one rounding per field, in line with how the code already works. This has to happen in all three places a LineItem is built. In the credit-note path everything is negated (Total is 0 minus TotalAmount), so the net figure has to be negated as a whole, 0 - (GrandTotal - TaxTotal), which keeps the sign consistent with the negated TaxAmount. I will also reword the comment so it says why the tax is taken off.

The existence lookup is a related sign issue. The credit-note insert flips a negative sale to a positive Xero total. The lookup, which probably serves that credit-note path, copies z.Total straight into DoesSaleExistRowDto.GrandTotal, so any caller comparing it to the sale's own negative total would never match. I will negate it back there. The Contact dereference stays as it is. I should check that no other caller of that lookup expects the raw positive figure.

Tests should go through the proxy and read back what Xero received. For an income invoice of 110 with 10 tax, the checks are Type AccRec, Total 110, SubTotal 100, a single line with LineAmount 100 and TaxAmount 10, and the income account code. A second transfer of the same invoice should report AlreadyExisted with the same id. For a bill with lines of 66/6 and 44/4, the line amounts should be 60 and 40, and the second line should keep the account code it was given.